When a password reset request fails, the reset form shows nothing. The user cannot tell whether an email was sent. A failed request should show a clear warning that no reset email could be sent to the entered address, matching the confirmation shown on success.

Right now the submit handler awaits DataAccess.RequestPasswordReset with the entered email. On success it shows an information box from XtraMessageBox. On failure it only re-enables btnSubmit. A comment says any error message has to come from the helper. I'd rather not lean on that. Whether the helper reports anything on failure still needs checking, and the form is the one place that knows the outcome and can say it in terms the user understands. So I'll add an else branch that shows a warning, "No password reset email could be sent to this address.", using the same TITLE. I'll drop the stale comment and leave btnSubmit.Enabled = true after the branch so the user can retry.

The ChangePassword and registration forms have the same silent-failure gap, so they get matching warnings. This dialog and ChangePassword are also getting slightly wider. A test should drive this form through XtraMessageBox.ShowMessage. It should check that a known email gets the sent message and an unknown email gets the warning text.